The installer hard-codes the "archive" folder in two places: when it checks that a folder is a valid game install, and when it restores the backed-up text pak files. Both should follow the configured game layout, so that validation and restore keep working for installs whose files are not in "archive".

Right now ValidateGamePath accepts a folder only if it has an "archive" subfolder and the FontSubPath folder. The restore routine builds each pak path as "archive" plus the file name from PakFiles, then looks for the copy with BackupSuffix next to it. The literal "archive" sits inline in both places, apart from the path constants used elsewhere. If the real pak location is a deeper subpath, restore looks in the wrong place, misses the backups and reports nothing restored.

I'll point validation at a ValidationFolder constant and restore at PaksSubPath, and I'll rename the local pPath to paksPath for clarity. The install step probably also uses PaksSubPath, and that needs a check so restore reads the same folder that install backs up into. A test should confirm that a backup placed under PaksSubPath gets restored, and that validation rejects a folder missing ValidationFolder.